Downloading an OSS folder is incomplete. Only the first page of a listing comes back, so a folder with more than about a hundred entries loses files, and files whose names sort before "/", such as "-old.txt", are skipped. A folder whose bucket is missing throws instead of just reporting the failure. Appending to a remote log file downloads the whole object only to learn its length, and writes the text in the machine's code page while labelling it utf-8. A connection that drops mid-read can hang. Folder downloads should be complete, appended logs should be real UTF-8, and cut-off reads should fail with an error.

The folder helpers in this class call ossClient.ListObjects once and use whatever comes back. OSS returns at most MaxKeys entries per call (100 by default) and sets IsTruncated with a NextMarker when more remain. So GetOSS_FileFolder, and the folder-name listing above it, quietly drop everything past the first page. Both need the same fix. I'll add one static helper that keeps requesting from NextMarker while the page is truncated and merges ObjectSummaries and CommonPrefixes into the first listing. Callers then still get a single ObjectListing and don't change shape. Merging into the first result is cheaper than building a new ObjectListing, and it leaves its other fields as the first page set them.

The marker in GetOSS_FileFolder is FileFolderPrefix + "/". Callers already pass prefixes like "d/", so the marker becomes "d//", and the listing starts after that key. Any key whose next character sorts below '/' is skipped, for example "d/-old.txt", because '-' sorts before '/'. The intent is only to skip the folder's own placeholder key. Trimming trailing slashes and adding exactly one gives "d/", which keeps the "skip the folder object itself" behaviour and still returns every child. The first marker is only the starting point; once paging starts, NextMarker replaces it.

GetOSS_FileFolder returns null when listing fails, for example when the bucket is gone. DownLoadFileFolder then dereferences list.ObjectSummaries and throws a NullReferenceException. The failure reason is already printed in the catch, so returning early is enough there.

In the append path, the current object length is read with GetObject(...).ContentLength. That fetches the object body and never disposes its stream. GetObjectMetadata gives the same ContentLength without the body and still throws when the object is absent, so the existing catch-and-return-false behaviour stays the same. The content bytes come from Encoding.Default even though ContentType says utf-8. I'll switch them to Encoding.UTF8 so the bytes match the declared charset. Logs already written in the old code page will stay as they are. In the upload loop that fills buf from requestStream, a Read that returns 0 before the length is reached makes the while loop spin forever. Throwing EndOfStreamException turns a dropped connection into an error. The same read-loop problem exists in the form's download code and needs the same guard there.

Tests should pin down a folder holding more than 100 files plus a name that starts with "-". All of them must be downloaded, and subfolders (including empty ones) must still be created. A second test should call DownLoadFileFolder after the bucket is deleted and check that it returns without throwing. An upload bigger than one read chunk would exercise the read loop.